When a business customer is updated, the check that the customer already exists by CPF or CNPJ goes wrong. It only searches when the document is empty. The lookup should run when a CPF or CNPJ is actually filled in, so existing customers are found correctly.

Right now, in the update path under the "ALTERA O NEGOCIO" comment, `ds` is filled by calling `o_cliente.Pesquisar` with the CPF and CNPJ only when `String.IsNullOrEmpty` is true for that document. The conditions are inverted. A customer with a CPF never gets searched by the CPF branch and is searched only if the CNPJ is empty. A customer with both documents empty gets searched twice with blank values, which probably matches nothing useful or matches too broadly. The fix is to negate both checks so the search runs only when the document has a value.

I'm keeping the two separate branches and their `Pesquisar` arguments unchanged. When both documents are filled, the search still runs twice with identical arguments, which is redundant but harmless. When both are empty, `ds` keeps whatever value it had before, and I still need to check how the code after this handles that. A test should cover three cases: CPF only, CNPJ only, and neither filled.